On Unix and macOS, when creating the receive socket for an interface address fails, the send socket that was just created stays registered and open. Later passes then see that address as handled and never get a working receive socket for it. Both sockets should be retried together next time.

Right now the code creates a send socket for each interface address and reads its local port. It stores the socket in dSendSockets under the interface Id plus the address string. On Unix or MacOSX it then binds a receive socket with CreateSocket on IPAddress.Any at that port and adds it to dReceiveSockets. If that CreateSocket call throws, for example because the port is taken, the send socket stays in dSendSockets with no matching receive entry. That socket also stays open. If later passes check dSendSockets to decide what still needs setting up, which I still need to confirm, that address ends up with no way to receive.

I'll wrap the receive-socket creation in a try/catch scoped to this platform branch. On failure I remove the key from dSendSockets, dispose sendSocket, and rethrow, so the caller's existing error handling still runs and nothing is silently swallowed. I'm not moving the send-socket add after the receive creation, because the port comes from the bound send socket either way. A test should force CreateSocket to fail on Unix and check three things: the key is absent from both dictionaries, the send socket is disposed, and a later pass creates both sockets.